The invoice helper code is full of bare magic strings. Field codes such as "01", "02", "03", "12", "44", "AN" and "CU", flag values like "S", "X" and "N", and the environment key "CAJADEF" are typed inline, many of them repeated across several filter builders and reflection lookups. A typo in any one copy would quietly produce a wrong filter or a wrong property read, and nothing tells a reader what "AN" or "X" means. These literals should be replaced with named, shared constants so their meaning is obvious. Behavior must stay exactly the same.

This class builds invoice filters and reads header and line values by reflection. Everything is keyed by short string codes. The filter builders make FiltrosFactura instances with "02" for tipodoc, "01" for the date, "03" for the number, "AN" for the annulled flag compared against "S", and "CU" for fulfilment compared against "X" or against string.Empty. The reflection fallbacks index gDiccionarioCampos with "12" for cliente and "44" for extension1. Elsewhere "CAJADEF" is read from VariablesAmbiente, a line counts as a service line when codlinea equals "S", and tdatoaux is set to "N" to mark a numeric aux value.

The problem is not behavior, it is duplication. The literal "AN"/"S" pair shows up in about five builders, and "01" shows up many times. Typing "S" in two unrelated roles, as the annulled flag and as the service line marker, makes it easy to mix the two up. Nothing ties a code to the name of the field it stands for. The comments even have to explain the codes, for example "falls back to the cliente field (code "12")".

I want named constants, split by kind. Field codes go in a CteFacturaCampos class: CampoFecha, CampoTipodoc, CampoNumero, CampoCliente, CampoExtensionArticulo, CampoDocumentoAnulado, CampoCumplimiento. Values and environment keys go in CteFacturas: Anulada, DocumentoCumplido, LineaDeServicio, DatoNumero, CajaPorDefecto. Another approach is an enum. But FiltrosFactura and gDiccionarioCampos take strings, so string constants are a drop-in replacement and need no conversions at every call site. The same pattern is starting elsewhere: CteFacturas.TOTALPAGAR, Estilos.PsigBckRed and CteGral.CantidadLineasVisualizarAutocompletar replace literals in the grid code, so this fits in. I still need to check whether CteFacturas already exists and what it holds. Where the constants are missing, I need to add them with values that match the old literals exactly.

The edge cases are about values that look alike. Anulada and LineaDeServicio both equal "S", but they need separate names because their meanings differ. One filter checks "not fulfilled" as cumplido equal to string.Empty, while the others check not equal to "X". I keep string.Empty literal there so that special case doesn't change, and the comment explaining it stays valid. The decimal-typed number filter keeps typeof(decimal). The "yyyy-MM-dd" date format is not a field code, so I leave it. The padding width of 12 and the "datoaux" → "sdatoaux"/"tdatoaux" property-name rewrites are also out of scope for this pass. Several comments still quote the raw codes ("12", "44", "01", "X"). They stay accurate as long as the constant values don't change, so I leave them.

Other uses of these literals outside this class probably exist, such as in the code that fills gDiccionarioCampos. Those still need a search. I won't assume they are in scope here, but the constants should be public so those places can switch over later.

Tests should pin the constant values themselves: CampoFecha is "01", CampoTipodoc "02", CampoNumero "03", CampoCliente "12", CampoExtensionArticulo "44", CampoDocumentoAnulado "AN", CampoCumplimiento "CU", Anulada "S", DocumentoCumplido "X", LineaDeServicio "S", DatoNumero "N", CajaPorDefecto "CAJADEF". Each filter builder's output should also be checked. That means the same field codes, operators, types and values in the same order as now, including the inclusive date range built from two "01" clauses. A service-line test with codlinea "S" should still return servicio, and any other codlinea should return rubro.